The BLE helper hides failures and is unsafe when the watcher runs alongside readers. Reading the device list while the watcher is adding a meter can throw. Calling start again leaves the old watchers running. A radio that is not available is silently ignored. On the connected model, several failures still count as success with an empty error: a refused write, a notification hook or unhook the meter rejects, and a failed read. Other failures return false with no message at all. Callers need every failure reported, with a reason such as "ProtocolError", so they can react.

Right now `devices` and `newDevices` are plain `Dictionary` instances. The watcher's Added, Updated and Removed handlers write to them on the watcher's own thread, advertisements arrive on another thread, and the property that builds the name map walks `devices.Keys` from the caller's thread while indexing `devices[i]`. If an Added event lands during that loop, the enumeration throws or sees a torn state. Swapping both fields to `ConcurrentDictionary` is the smallest fix. Its enumerator does not throw on concurrent writes. Enumerating key/value pairs also avoids a second lookup, and that lookup could miss if a Removed event arrived between the two reads. A lock around every access would also work, but it would have to cover every handler, and a missed spot brings the bug back. `Add` and `Remove` become `TryAdd` and `TryRemove`. The ContainsKey-then-add pair in Added is still not atomic, but with `TryAdd` a lost race just keeps the first model, which matches the "never replaced" intent.

`StartBleDeviceWatcher` builds a new watcher and new dictionaries without touching the previous ones. Events from the old watcher are only dropped by sender checks, and the old watchers keep running. I'll call `StopBleDeviceWatcher` at the top, so a restart really replaces them. I still need to confirm that the stop method tolerates being called when nothing has started yet. The empty catch means a missing radio leaves half-started watchers and no signal, so it should rethrow. Callers that relied on the silence will now see the exception, so those callers probably need a look.

In `GetModelByID`, the timeout branch returns "TimeOut" but never clears `keepRun`, so the pool thread keeps retrying until it obtains a device. Setting `keepRun = false` there ends it. Each retry after a failed `GetGattServicesAsync` also abandons a `BluetoothLEDevice` without disposing it, so I'll dispose it before `continue`. When the task throws, the catch returns null with `errorMsg` unchanged. Putting `GetBaseException().Message` there unwraps the aggregate and gives the real cause. The connection layer above catches and returns null in the same silent way, so it should also copy the message into its error.

`GetCharacteristic` returns false with `errorMsg` untouched for no matching service, refused access or failed discovery. It also appends to `CharacteristicsNameList` without clearing it, so the count check passes on names left over from an earlier service. I'll clear the list per call, write "GetCharacteristicError" whenever the task yields false, and report the exception message in the catch.

The GATT operations all ignore their status. The read assigns `gattReadResult.Value` regardless of the result, so it should return the status text instead when the read does not succeed. HookNotify and UnhookNotify attach or detach the handler only on Success but return "" either way. The write calls `WriteValueWithResultAsync` and discards the result. In each case I'll return "" on Success and `status.ToString()` otherwise, which gives the caller the device's own words, such as "ProtocolError". On a failed unhook the characteristic fields stay set, so a retry is still possible. The doc comments that describe the old swallowing behaviour need rewriting to match.

Tests should pin down three things. The first is that `DevicesList` can be read in a tight loop on one thread while `StartBleDeviceWatcher` is called repeatedly on another, with no exception. The second is that `GetCharacteristic` on an unknown service returns false with "GetCharacteristicError", and that a send by names fails too. The third is that a meter refusing writes makes UnhookNotify, HookNotify and SendData all return false, with "ProtocolError" as the error.